Two problems occur when building SQL for entity queries. First, the property-to-parameter map gets wrong entries. Comparisons whose right side is not a plain constant, or constants embedded as literals, end up mapped to some earlier parameter, or the lookup fails when no parameter exists. Second, NOT expressions fail to render their inner condition. Both should produce correct SQL and a correct parameter map.

Right now RegisterParameter maps the property name to the last entry in BuilderParameters whenever the value is anything but Null or DbParameter. That check is too loose. A column reference, function call or other non-constant operand creates no builder parameter, yet it still gets mapped to whatever parameter came last. The comment in Visit(ConstantExpression) already admits that with ParametersAsLiterals no parameter is created. In that case the map points at a stale parameter, or indexing Count - 1 fails on an empty list. Excluding more kinds one by one would stay fragile. It is simpler to state exactly when a parameter was just made: the value is a Constant, ParametersAsLiterals is off, and BuilderParameters is not empty. The Count > 0 guard is a cheap safety net. A repeated property name still overwrites the earlier entry, and I'll update the constant-visitor comment to match.

The NOT visitor appends "NOT (" or "NOT(" and then calls expression.Visit(this) on the NOT node itself. That probably re-enters the same method with no end, and the operand is never emitted. It should visit expression.GetOperand(). Tests should check several things. A NOT renders its operand inside the parentheses. A column-to-column comparison adds no map entry. Literal mode leaves the map empty and throws nothing. A constant comparison maps to its own parameter.